In the selection list dialog, the digit keys for moving the highlight run backwards: 2 moves the selection up and 8 moves it down. On a numeric keypad, 8 is up and 2 is down, so cashiers pick the wrong row. The keys should follow the keypad arrows.

Right now the key handler sends D2/NumPad2 to the previous row, guarded by il_CurrentRow>1. It sends D8/NumPad8 to the next row, guarded by il_CurrentRow being below the control's RowCount. The moves and the guards are correct. Only the keys are attached to the wrong ones, against the keypad's arrow printing. The least risky fix is to swap the case labels: 8 and NumPad8 take the scroll-up branch, and 2 and NumPad2 take the scroll-down branch. The ScrollToRow calls and their bounds stay as they are, so the first and last rows still stop the movement. Escape still cancels.

Any test that relied on the old direction has to change. The held-bills test pressed 8 to reach the second row. I'll have it press 2 to move down to the older held bill, then 8 to come back up to the newest. It should then check which bill was recalled and which stays suspended, so the direction of each key is pinned down.